Reading a mapped joint's configuration back from the server into an XdeMappedJoint behaviour gives the wrong offset and reference position. They are scaled up by JointScale a second time rather than converted back. Round-tripping a joint should leave those values unchanged in the behaviour.

ConfigureBehaviour is documented as the reverse of ConfigureInternal. It copies axis, center and scale straight across from client_component. For p_offset and p_reference_position, though, it multiplies by JointScale before assigning them to the behaviour. If ConfigureInternal multiplies by JointScale on the way to the server, as the comment's mention of "the same JointScale factor" suggests, then reading back also multiplies. Each round trip compounds the factor instead of cancelling it. The inverse has to divide.

So I'll change both assignments to divide the float-cast server value by JointScale, and update the summary comment so it says the values are divided. I should still check ConfigureInternal to confirm it really multiplies. I should also confirm JointScale can never be zero, because a zero would make the division blow up. Axis, center and scale don't go through JointScale on the way back, so I'm leaving them alone. A test should configure a joint with non-trivial offset and reference position, push it to the server, read it back, and check both values match the originals within float tolerance.